The print options form builds its editor name from the current user, but that code goes through an `AppServiceHub.User` reference. Related files are moving to the names the project really uses, such as `Stell`, `ATEX`, `BP0Check` and `MainTabControl`, and `AppServiceHub.User` probably does not bind to the right member either. The editor name should come from the standard Visual Basic current-user object so the form builds and shows the real logged-in user. The branching on resource 6208 must stay as it is.

Right now the block reads `ProxySlot05.Invoke(AppServiceHub.User)` five times. It first compares that value with `TextResources.GetResource(6208)` through `StringComparer.Call`, with a compare method read from the payload. If the result is greater than the value at offset 18456, `t_Text` gets part of the user string, computed through `Sentinel053.Call` and `SingletonHolder1232.Call`. Otherwise it takes the whole value. `t_Text` is then used in the header text passed to `HandleSlot139.Invoke`. The other files in this set swap generic names like `Value1`, `cbParameter1` and `TC_Optionen` for the ones the project declares. `AppServiceHub` looks like the same kind of mismatch. The member that actually supplies the current user is probably VB's own `My.User`.

So I replace `AppServiceHub.User` with `My.User` at all five call sites and touch nothing else. The payload offsets 18452–18468, resource ids 6208, 6607 and 6610, and the helper calls stay unchanged. I could route the user through some new helper or field, but that would change more than the naming calls for. I also keep the five separate reads rather than caching one local. Tidying that is a separate matter, and `My.User` should return the same name each time within the block.

I still need to search the rest of the project for other `AppServiceHub` uses. A test should check the editor name in the header in two cases: a user name that passes the resource 6208 comparison, so only part of the name is used, and one that does not, so the full name is used.